This game's spin and win code still relies on an older byte-array helper and an old big-win enum member name, so it no longer builds against the shared game framework. It should build again, and bet packets and win sounds should behave exactly as before.

Today the spin request is built as a 0x14 command byte followed by the bet converted to four bytes, using Util.combineByteArray and Util.int2Bytes. The win path plays effect sound 13 only when m_eBigWinType equals BigWinType.BigWinType_Normal. Other games are moving to the shared types, for example Public.BigWinType with members like None and BigWin, and are dropping old usings. This file probably still points at helpers and enum names that are going away. I'll switch to the shared byte helper, reached through the oddly named A.br with Add and I2B, and compare against BigWinType.None, which I take to mean "no big win".

Before relying on that, I need to check two things. First, that I2B writes the same byte order as int2Bytes, because the server parses this packet. Second, that None matches the old Normal meaning, so sound 13 stays limited to ordinary wins. UseDockCard and SendPacket stay as they are. A test should check that the packet bytes are identical for a sample bet, and that sound 13 plays only on wins that are not big wins.